When I ask where a scene object is, I get its position, its turn about the vertical axis and its animation state, but nothing about what it looks like. For an avatar, I can't tell which clothes are showing or which materials they use without inspecting the scene by hand. The same query should also list the visible parts under the object, each with its material.

Today `Where` finds the named object among `EngineHost.ActiveObjects()`, reads its position, its y euler angle and the first `Animator` under it, and prints one line. A clothed avatar usually keeps its outfit variants as child objects with renderers, some switched off. So the visual state lives in which child renderers are enabled and in their shared materials, and `Where` never reports it. I'll gather every `Renderer` under the object with `GetComponentsInChildren<Renderer>()`. I keep only the ones that are enabled, have a non-null `sharedMaterial`, and whose game object is in the active-object set, and I print each as its name followed by the material name.

I take the active list once and test membership against it rather than checking each object's own active flag. That way "visible" means the same thing here as it does for the lookup that found the object. I probably should check that `ActiveObjects` is cheap enough to call twice. I read `sharedMaterial` rather than `material` so the query doesn't instantiate materials. The "; shows …" suffix appears only when something is visible, so objects without renderers print exactly as before. A test should pin down that a disabled renderer is left out, and that a child under an inactive parent is left out too.